At scene start, the HUD's health bar has no defined starting size, and the HUD test does not check it. The bar should start full, at the scale the player's hits write for full health. The test should pin that down, so the opening HUD state is fully checked.

Right now the test stage builds HEALTH_PROGRESS as a bare child with a UISlicedSprite and leaves its transform alone. So its localScale is whatever a fresh transform defaults to. That is not the scale the game uses for a full bar. The player's hits write the bar as x = 10000 times health over the maximum, y = 450, z = 1. At full health that gives (10000, 450, 1), and the fixture should start from that. The alternative is to simulate a hit in the test and let the hit logic write the scale. But that would test damage, not the starting HUD. Setting the scale directly in Stage keeps the fixture matching the full-health state.

In the HUD test, I rename the layout test so it says it also shows a full health bar. I add an exact Vector3 equality check on Hud("HEALTH_PROGRESS").transform.localScale, placed next to the money and score checks. Exact equality is fine because all three values are whole floats. Later tests that damage the player should probably still compare against this full starting value.